In the tutorial marker control step, the field holding the "block marker timer" setting is named as if it enabled the timer, which is the opposite of what it means. Rename it so readers don't misread the step's behaviour. Behaviour must stay exactly the same.

TutorialMarkerControlStep reads data.MarkerControlBlock in Setup and stores it in a field named _enableTimer. That field is then assigned to TutorialController.TutorialMarkerTimerControl in Start, and in Complete it decides whether _marker.ResetTimer() is called. The template property says "block", but the field says "enable". Anyone reading Start or Complete would guess the opposite meaning. I'm renaming the field to _blockTimer so it matches its source.

I'm not inverting the value or the condition in Complete. That would change behaviour, and the point here is only to make the name honest. _enableDelete already matches MarkerEnableDelete, so it stays. The same kind of cleanup fits the pull step's _dropObject, which holds an ID and should read _dropObjectId. The field is private, so nothing outside the class refers to it. No test needs new assertions. Any existing tutorial tests should pass unchanged.